The arrow-key stepper lags one press behind: each press applies the offset left by the previous press, so the first press does nothing and a direction change first moves the wrong way. The apps list also breaks on XML files that begin with a declaration, and a list shorter than four items logs errors. Presses should move the object right away, and the list should load any well-formed file without errors.

In TimeController the key checks run in OnGUI, and DiffVal is assigned only after a step is accepted. A press therefore tests and applies the old offset, which starts at 0. From x = 0, Right, Left, Left, Right currently gives 0, 0, -2.5, -5 instead of 0, -2.5, -5, -2.5. I set DiffVal from the key before the bound check (x + DiffVal < 0 for right, < 5 for left) and move the checks to LateUpdate. OnGUI can run several times per frame, so a once-per-frame callback is probably the better fit for GetKeyDown. The test pins that sequence and that y and z are reset to 0.

The XML loader reads xmldoc.ChildNodes[0] as the root. With a declaration present, that node is the declaration, not the apps element, so DocumentElement is the right choice. I also switch InnerXml to InnerText so that escaped characters in URLs come out decoded. With fewer than four apps, the remaining DataFrmXml rows stay null, yet the image loop still starts a download for each row. I skip rows whose URL is null. The test writes apps.xml with a declaration, and the short-list test captures stderr and asserts it stays empty after a frame.